The methods that build the display strings for the two preempt tables pick each field by bare row numbers (0 through 7 for the first table, 0 through 6 for the second). Reading them, you cannot tell which number means Enabled, StartWalk, ServicePriority and so on without cross-checking how the grids are laid out. If someone adds, removes or reorders a row, these lookups can quietly fetch the wrong field. I want each row referred to by its meaning so the code is readable and stays matched to the table layout. Displayed values must not change.

Both lookup methods pick `vObj` from `vars` or `bVars` depending on `ver`, then switch on `row` to choose a field of `VarsPreempt` and turn `vObj.Field[col]` into `sval` with `ConvertValToString`. Some fields are list-like and guarded by a `Count > col` check: `EnablePhases`, `PreemptInputs`, and the four zero-phase and overlap fields. The others are indexed directly. The case labels are literal integers, so the only link between a row index and a field is positional knowledge held somewhere else, probably wherever the grid rows are created and labelled.

The cause is magic numbers. I plan to label each case with a named row constant, `Preempt1RowNames` members for the first table and `Preempt2RowNames` for the second, cast to `int`. Since `row` stays an `int`, the cast keeps each label a constant expression, which C# accepts in a case label. I still need to confirm that both enums exist in the project and that their members are declared in the same order as the current literals, starting at zero. That means Enabled through StartPedClr map to 0 through 7, and ZeroPhaseWalk through ServicePriority map to 0 through 6. If any value is off, a cell silently shows another field's value. I could instead cast `row` to the enum once and switch on enum members, or build a table of accessors. The cast-in-label form changes the least and leaves the method signatures and callers alone, so I'm choosing it.

Edge cases: any `row` outside the defined values still matches no case and leaves `sval` at whatever it was before the switch, as it does today. The `Count > col` guards and the choice between `vars` and `bVars` stay exactly as they are. Two enum names differ from their field names: `ZeroPhasePedClr` reads `ZeroPhaseClear`, and `ZeroOVLGreen` reads `ZeroOvlGreen`. Those mismatches are harmless and the labels should stay tied to those fields. If two enum members ever shared a value, the duplicate case labels would fail to compile, which is a useful guard.

A test should, for every row index in both tables and for both values of `ver`, check that the returned string equals the matching field's converted value. It should also cover an out-of-range `col` on the guarded list fields, and a row index past the last defined row.